Once a player builds the last monument of world one, the world hub still offers only world one to travel to, followed by the "more soon" placeholder. World two cannot be reached at all. Now that world one can be completed, the hub should make world two a real, selectable destination, with "more soon" moving to the page after it. Travelling there should open world two's own map, with its own three jelly-bee currencies starting empty and kept apart from world one's. Returning through the hub should bring back world one with its balance unchanged.

Right now the hub test for a finished world one expects two pages. Page one is world one, interactable and showing its localized name. Page two carries `JPLocalization.uiWorldhubMoreSoon` and is not interactable. Tapping page one only confirms that `PlayerState.LastPlayedWorldID` and the map service's `CurrentWorld.ID` are 1. So once world one is complete there is nowhere new to go, which is the gap to close. On the test host side, the scene table has an entry for `World_1`, listing the map objects and components the host builds. It has nothing for `World_2`. Any attempt to load world two's map scene in the harness would therefore have no layout to build, so the host needs to change too.

World two's map has the same structure as world one's: the area view, the level buttons, the factory, resource card and boost nodes, two monuments, the node container and the building icon container. I don't want to copy that long string array. I'll pull it into one shared `WorldMap` array and point both `World_1` and `World_2` at it. Adding a third world later is then one more line, and both maps stay in step if the node layout changes.

The test has to cover more than "page two is clickable." I'll seed the save with 30 of what is probably world one's first soft currency; the seeding helper's parameters still need a look to confirm that. I'll check that the hub now shows pages 1, 2 and 3. Page 2 should carry world two's localized name and be interactable, and page 3 should be "more soon" and disabled. Invoking page 2 should end on the map with `CurrentWorld.ID` equal to 2. I wait on that condition, not just on `SceneState.MetaGameUI`, because the map state is probably reached before the world switch finishes. A short frame run then lets the HUD settle.

On world two I want to pin down three things. `LastPlayedWorldID` should be 2. A world-two node, `W2_Levels_0001` index 1, should be active in the hierarchy, which shows the right map's nodes were laid out. The HUD's resource views should list exactly `SoftCurrencyW2A`, `SoftCurrencyW2B` and `SoftCurrencyW2C`, with the first one reading "0". That zero matters. If the HUD kept showing world one's currencies, or world two shared world one's wallet, the label would read 30.

The most likely regression is the return trip. I'll go back through the world button to the hub, pick the page with `WorldIndex` 1, wait until `CurrentWorld.ID` is 1 again, and assert that the first resource label reads "30". That shows switching worlds neither wipes nor mixes balances and that the HUD rebinds to the current world's resources. The test should still end with `Game.AssertNoException`, since a missing scene entry or a node lookup failing during the switch would probably surface as an exception before any assertion failed. I'll also rename the test to describe the round trip to world two and back.